In the SPWA test suite, the lookup for the page's SUBMIT button is written out in full each time a test needs it. That means finding all buttons and picking the single one whose trimmed text is "SUBMIT". It appears inline in several tests, and one test wraps it in its own local function. The duplication makes the tests noisy and means any change to how the button is found has to be made in several places. I want one shared way to locate the submit button across these tests. Test behaviour must not change.

Right now three tests each locate the SUBMIT button with the same expression: they call page.FindAll("button") and take the Single button whose trimmed TextContent equals "SUBMIT". The first test clicks it after answering everything and checks that an Evaluation is saved. The input-validation test defines a local function, SubmitDisabled, that repeats the lookup and checks for the disabled attribute. The unanswered-questions test both clicks the button and later asserts that it is disabled. It is the same selector in four or more spots, and the selector is the kind of thing that changes when markup changes.

I'll add a private static helper next to the existing AnswerAll and Saved helpers. It takes the rendered page and returns the IElement for the submit button. Every inline use goes through it, and the local SubmitDisabled function goes away in favour of calling the helper and checking HasAttribute("disabled") at each assertion. I considered promoting SubmitDisabled instead. But some callers need to click the button rather than inspect it, so returning the element covers both uses and stays closer to the existing Saved-style helpers.

I need to keep the re-query semantics. The old local function re-ran FindAll on every call, which matters because the component re-renders after each ChangeAsync and a cached element could be stale. The helper must therefore query fresh each time and never hold onto an element. Single still throws if zero or several SUBMIT buttons exist, which keeps the implicit assertion that there is exactly one. The parameter type should match what page already is in these tests, IRenderedComponent<IComponent>. I should still check that the Render call returns that type so the helper compiles against every caller.

No new test is needed, since this is a pure refactor. The existing assertions stay as they are. Submit is enabled after all answers are given. It is disabled after "1.5" and after an empty value. It is disabled after an attempted submit with unanswered questions, where nothing is saved and no unobserved exceptions are raised. If these still pass, the lookup is equivalent.